In the MotoAI movement code, the variable holding the rigidbody's velocity is named as if it were in the bike's local space, but it holds the world-space velocity. The name misleads anyone reading the steering and speed maths. The name should describe the value truthfully, with no change in behaviour.

The code reads `rb.velocity`, which Unity gives in world space, and stores it in `localVelocity`. It then projects that vector onto `transform.forward` and `transform.right` with `Vector3.Dot` to get the forward and sideways velocity changes. The projection is correct precisely because the vector is in world space and the axes are world-space directions. The "local" name suggests a conversion that never happens, and a reader could reasonably think it has already been put in the bike's frame and is being projected again. I'll rename it to plain `velocity` and update the two dot products that use it.

I'm not changing the maths. Converting with `InverseTransformDirection` to make the old name true would also work, but it rewrites logic that already computes the intended projections. The variable is local to this method and used only in those two places, so nothing else needs updating. There is no behaviour to test beyond the existing movement, which should stay identical.